The private cubic-equation solver in the AIAssembly namespace has a misspelled, unclear name, `SolveThred`. It should be renamed so the name says what it does and readers of the trajectory code can follow it. Behaviour must not change.

`SolveThred` takes the coefficients k, m and n of a monic cubic. It starts from p = -k²/3 + m and q = k/3, and writes its roots into shared fields that every call overwrites. The name looks like a misspelling of "third". It does not tell a reader that this is a third-degree (cubic) solver. `SolveQuadraticCrossBall` calls it to find where a quadratic path is nearest a ball position. From that call site, the method name alone would lead me to expect something about threads.

I am renaming it to `SolveCubic`, because that is the usual term. A doc comment would also work, but it leaves a misleading name behind. The method is private, so the only thing to update is its call inside `SolveQuadraticCrossBall`. I still need to search the rest of the class for other calls and for any reflection or string use of the old name. Since the change is a pure rename, existing tests of `SolveQuadraticCrossBall` should pass unchanged. A test that fixes the cubic roots for a known input would confirm that nothing shifted.